The online calibration error handling breaks when two child messages in a context resolve to the same platform key. Duplicate handling is meant to stop filling the platform list at the first platform seen again. It only works when a message's module name already equals the stored key. Otherwise the list and dictionary inserts throw on the duplicate key, and the error display fails instead of showing the user what went wrong. Also, when the user is prompted instead of shown the predefined behaviour, a message context is left undisposed. Both should be handled cleanly.

In the loop over `context.ContextMessage.Children`, each message gets a key, `sRealKeyPlatform`, derived from `poMessage.ModuleName`. One branch strips a leading "LD" and prepends "ds". That key is what goes into both `platformList` and `platformMessageDict`. The early-exit check runs before the key is derived and looks up `platformMessageDict` with the raw `ModuleName`. So the lookup and the inserts use different keys. The check only fires when the module name happens to equal its derived key. Two messages whose module names differ but map to the same key slip past it and reach `Add`, which then throws.

The fix I want is to move the duplicate check after `sRealKeyPlatform` is computed and use that key for both the lookup and the assignment to `appendChild`. The `break`, and the fact that later children are not looked at, stay exactly as they are now. I could instead switch the inserts to indexer assignment or use `TryAdd`. That would silently overwrite or skip entries and change what the dialog receives, when the intent is clearly to stop at the first repeat. Moving the check keeps one key for everything. The comment next to the `Add` call about throwing on duplicates no longer holds once the check guards it, so I'll trim it.

The second problem sits in the message-text branch. `poErrorContext` already holds a failure context when `pvValue` is 0. In that case it is reassigned to a new context built from `ERROR_IDS_PROMPT_USER`. The dispose after that block only ever sees the prompt context, so the failure context leaks. Disposing the existing context, null-conditionally, just before the reassignment closes the gap. The later dispose still covers whichever context is current. Before doing this I should check that nothing reads `appendChild` from the old context after it is replaced. `appendChild` is overwritten with the prompt's `ContextMessage` straight away, so this is probably fine. The comment above the final dispose needs updating to match.

A test should feed two children whose module names differ but resolve to the same key, for example one carrying the "LD" form. It should assert that no exception is thrown and that only the first entry is kept. A second test should drive the `pvValue == 0` path and assert that both the failure context and the prompt context are disposed, each exactly once.